The update check always reads the ClickOnce manifest directly, so it ignores the injected deployment. Tests that supply a mock deployment cannot control the result, and outside a network-deployed run the check only fails through CurrentDeployment. Each check also leaves an InPlaceHostingManager that is never disposed. The check should answer through the injected deployment whenever the app is not network deployed, and release its resources after each check.

Right now InternalCheckForUpdateAsync goes straight to ApplicationDeployment.CurrentDeployment for UpdateLocation and CurrentVersion. It then builds an InPlaceHostingManager and completes a TaskCompletionSource from the manifest callback by comparing args.Version with currentVersion. _applicationDeployment is never consulted, so a mock has no effect. When the app is not network deployed, CurrentDeployment throws InvalidDeploymentException, and the caller converts it. The hosting manager is also never disposed.

I'll check ApplicationDeployment.IsNetworkDeployed first. When it is false, I return Task.Run(() => _applicationDeployment.CheckForUpdate()). A mock gives its own result there, and the real ClickOnce wrapper probably still throws InvalidDeploymentException, so the caller's conversion keeps working. In a network-deployed run I keep the manifest path and attach a continuation on tcs.Task that disposes iphm once the read has finished, on success or on failure. I'd rather not dispose it inside each handler branch, because that would be easy to miss on one of them. A test should inject a mock that returns true and a mock that returns false, and confirm the service passes each value through.